Two test classes in Tolerance.Tests each carry an identical private helper that reads the tab page captions off the form's "tabControl1". The duplicated code is easy to let drift. The tab-caption lookup should be written once and shared, with every test asserting the same tabs as before.

Right now each of these test classes has its own parameterless private Tabs() method. It calls Get<TabControl>(form, "tabControl1"), casts TabPages to TabPage, projects Text and returns an array. Both copies close over the class's own form field. The shared test helper class already holds static helpers that take the form as an argument, such as Text, Items and Get. Tabs is the odd one out only because it was written inside each class. I'll add an internal static Tabs(Form form) there, next to Items, with the same body, and delete both private copies.

Every call site then passes the form explicitly. That covers the tab-equality assertions and the Tabs().Length checks in the second class. Behaviour must not change: same control name, same ordering of pages, same array type. So the existing assertions, such as the single "旋转电机圆柱形轴伸" tab and the two-tab cases, still pin this down without new tests. Other test classes may keep their own copies, which is worth a quick search.